When a window saves a new row with WriteTable, its own row never receives the key the server assigned. The next save then inserts it again instead of updating it, which produces duplicate entries. When the server is unreachable, WriteTable returns 0, the same value it returns on failure. The caller's row should end up holding what the server stored. An offline write should report its temporary negative key.

Today `execute` stores the written values into dsData through `storeRow`, but the row the caller passed in keeps its empty key. A window that saves twice therefore has nothing to update by, and writes the row again; a comment in the billing-article options already notes doubled entries. When no connection can be made, `execute` calls `keepOffline` and returns -1. `writeTableHoldConn` clamps that with `Math.Max(..., 0)`, so an offline write looks exactly like a failure, even though the row sits in dsData with a temporary negative key.

My plan is to copy the stored values, both the new key and the defaults, back into each column of the caller's row after a write. I skip this when the row already belongs to the dsData table, since `storeRow` has handled it. `keepOffline` should return the last temporary key it hands out and put that key into t as well, except for a pending dsData row that already has one. `writeTableHoldConn` must then pass the value through unclamped. A replay still gives -1, and a real failure still gives 0.

Callers need a look. The activity form should copy the written row back and accept changes, and the options view's selection should move to the first row, since negative keys probably sort first.

The tests should pin down that the written row's TicketID equals the returned id, so it can be updated directly through the same table, probably the one it was written from. An offline write should return a negative key equal to the kept dsData row's key.